The Issue9 test hardcodes a 300000 bribe when the player refuses a plot question. Once question costs differ or are rebalanced, the test breaks for the wrong reason. It should check the money deduction against the cost of the question actually asked.

Right now the test sets a Plot disorder, advances to the Question screen, taps NoButton, and then asserts that money dropped by exactly 300000 plus Player.RealPlayer.Fee. That constant assumes which question gets picked and what its negative cost is. If the data has several plot questions, or a cost is retuned, the assertion fails even though the bribe logic is correct.

I plan to read the asked question's id from GameSession.Current.State.Values["Question"] while on the Question screen. Then I look it up in DataBase.Instance.Questions and take Negative.Cost as the expected bribe. I still want the test to hold some floor on the amount, so I assert that the bribe is at least 300000 rather than dropping the number entirely. The lookup uses Single, so a missing or duplicated id fails loudly. The TotalBribes check stays as it is.